When a trainer's zone is opened by a hero's probe, the trainer uses that probe up, and today that destroys the hero's own attack hitbox, so the hero can no longer hit anything afterwards. The archer's and wizard's shots also cannot open their trainers' boards. A probe should open a board without costing the hero its hitbox, and the archer's arrows and the wizard's bolt should be able to open their boards and be used up there.

Right now Hitbox sets the melescriptP's ME to the zone itself. A trainer zone that uses up its probe takes the probe's ME, so when a hero's "attzone" (tagged opengameer) is the probe, the hero's hitbox is what gets removed. The code comments say melescriptP reads ME only for a one-punch zone. So I plan to stop assigning ME in Hitbox and leave it at Fill's placeholder. The trainer then consumes the placeholder, and the real zone stays. I prefer this to special-casing the trainer side, because the trainer's "use up the probe" behaviour is correct for shots. This affects every Hitbox caller, so I still need to check that none of them is a one-punch zone that relies on ME being the zone.

On the projectile side, the shot's hit zone gets a heal_scr in the heal branch. In every other branch I tag it opengameer, which makes the archer's arrows and the wizard's bolt into probes for the boards (quaryy_minigame). The scene header comment should say "a hitbox or shot". The archer test should pin down three things. First, the picked archer's normal shot released inside the zone opens the board. Second, "arrow(Clone)/attarr" is gone afterwards. Third, after the archer's own hitbox probes the zone, "archer(Clone)/attzone" still exists.